A four-node flattened butterfly comes up with links that are never joined to a link buffer, so that configuration cannot carry traffic. Every link that Steps 1 and 2 create should be attached to its buffers, whatever the network size, so that small meshes work.

The constructor sets numlinks to √N · 3(√N − 2) · 2, and that value bounds the link scan in Step 3. The formula happens to give 48 for 16 nodes, which matches the links created there. For 4 nodes (n = 2), though, the factor (n − 2) is zero, so numlinks is 0 and Step 3 never visits the four links Steps 1 and 2 build. The formula is also wrong for other sizes: it matches at n = 3 and n = 4, but at n = 5 it gives 90 where 100 links exist.

Rather than patching the small case, I want the count to follow the structure. Each of the n rows and n columns is fully connected with n(n − 1)/2 links, so the total is n · n(n − 1)/2 · 2. Math.Sqrt returns a Double, and n(n − 1) is always even, so the division is exact before the conversion to Integer. A test should build a four-node flattened butterfly and check that there are exactly four non-null links, each with A_buffer and B_buffer greater than zero.